In ShakeDemo's OnPointerUp, the locals that hold the stored PlayerPrefs values have misleading names. The "jump" value is called destinationTest, and the "destination1" value is called test1. Readers mistake what each branch checks. Rename them so each name matches the key it reads, with no change to behaviour.

Right now OnPointerUp reads three PlayerPrefs ints. The "jump" value goes into destinationTest, "destination" into destination, and "destination1" into test1. The branches test destinationTest == 2 first, then the destination key, then test1 == 4. The names give no hint of the priority order the comment describes: a random jump first, then the ninth destination via either key. I'll name each local after its key, jump and destination1, and leave destination as it is. The sibling scripts shakeDemo2 and shakedemo3 will call their local jump as well, so the three read the same way.

This is a pure rename. The keys, the comparisons against 2 and 4, the branch order and the DeleteKey calls all stay as they are. I need to make sure no other line in the method still refers to the old names, or the build breaks. The new name destination1 mustn't shadow an existing field, so that still needs a check. There's no behaviour to test beyond confirming that the project compiles and the jump and destination paths still fire.